Many forms each carry their own private copy of the same error-popup helper. It looks up a message key and shows it in an OK/Error message box titled with the "Prompt" text. A few variants also take a language section. This duplication makes the error dialogs easy to drift apart. We want one shared way to show these localized error prompts, with behaviour unchanged.

Most of these forms now define an Error(key) that calls MessageBox.Show. It passes MultiLanguage.LanguageText("ErrorInfo", key) as the text and the CurrencyInfo/Prompt text as the caption, with OK and Error icon. Some copies are private, one is static, and one in the Interface namespace is public static. The collision form has an Error(section, key) overload, and another form calls it ShowError(section, key). These are all the same dialog copied and pasted, differing only in name and visibility. I'll move the logic to PubClass as ShowError, since PubClass is already a shared helper class these forms use (ReNum, for example). Section will be an optional second parameter defaulting to "ErrorInfo". That covers the common case with one argument, and the collision form's ErrorX/ErrorY keys pass "ObjectCollisionSR75Form".

Note the argument order flips: the old overloads took (section, key), and the new call takes (key, section). Every section-aware call site has to be swapped carefully, or a key ends up looked up as a section. The public static Error in the Interface class is removed, so anything else calling it probably needs a look too. The other forms not covered here still need the same replacement. A test should check that ShowError("Error22") and ShowError("ErrorX", "ObjectCollisionSR75Form") resolve the same text and caption as before, with the OK button and Error icon.